The model layer doesn't build against the current facade and controller. Its usings point at namespaces that no longer apply, and the element model's point-loading call uses the old parameter form. The project needs to compile cleanly again, with element model points, bearings and gearings still loading as before.

When an element model has no cached model points (dopoints.ModelPoints.Length == 0), this file asks m_Controller for them. It passes dopoints by ref to GetElementModelPoints, then fetches the slide bearings, rolling bearings and gearings for the same identifier. The controller method now probably returns the points through an out parameter, so the ref call no longer matches. Switching the call to out is the smallest fix. The existing dopoints value only served the emptiness check, so nothing depends on it going in. The file also imports ASTDMessages and Zenledor.VDECommonOperationController, which it probably no longer needs.

The same cleanup applies across the model files: stale usings such as VDECommon.Dispatcher and VDEHModel.Events, the progress state now called CanClose, and CancelOperation reached through ICommonAsyncOperation. A test should check that an element model dispatcher still keeps its points and survives unloading.